In pricing, if a document's item recalculation is cancelled item-only and a new document then starts, the previous document's initialization and manual discount loading keep running. A full cancel at that point should stop them, just as it does when no item-only cancel came before.

Right now, CancelRunningOperations with onlyDocumentItemOperations false calls plain Cancel on _cancelTokenSource. CancelDocumentItemRecalculationOnly sets _onlyCancelingDocumentItemRecalculation to true and then calls Cancel. Nothing ever sets that flag back to false. So once an item-only cancel has happened on a token source, a later full Cancel still looks item-only to its readers, and the initialization and manual-discount checks never report cancellation. That is why the previous document's loading keeps going.

I'll add a CancelAll method next to the item-only one. It clears the flag and then calls Cancel, and CancelRunningOperations will use it on the full path. Clearing the flag inside Cancel itself would break the item-only method, because that method calls Cancel after setting the flag. A test should Initialize, keep the old _cancelTokenSource, do an item-only cancel, Initialize again, and assert that IsCancellationInitializeRequested and IsCancellationManualDiscountsRequested are both true on the old source.